Several data-access and JPK import methods store a query result or a cast property in a local variable and then return that variable on the next line. The extra variable adds nothing and clutters the code. The goal is to return these values directly, keeping each method's behaviour unchanged, so the code reads more plainly and stays consistent.

In this file, FindGroupableElementID assigns the result of db.SqlInt for "Invoices.GroupableElementID.sql" to an int val and then returns val. The related-invoice lookup does the same with "Invoices.RelatedInvoice.sql". Its early return of -1 after Trace.TraceError for a non-correction type stays as it is. The same temporary-then-return pattern appears elsewhere. GetLibraryValue does it with db.SqlDec. The v1_0 and v2_0 JPK importers do it in GetIJPKFakturaCollection and GetIJPKFakturaWierszCollection, where they cast m_jpk and read Faktura or FakturaWiersz.

I return the expression directly in each case. The types already match the return types, so no implicit conversions or evaluation order change. All SqlParameter arguments stay exactly as they are. I'm not inlining anything further or touching the SQL calls themselves, because a purely mechanical cleanup is easy to review. There is no new behaviour to test. The existing tests for these lookups, including the -1 path for a non-correction type, should pass as they do now. A build should confirm there are no remaining references to the removed locals.